The Paper server download always contacts the fixed public PaperMC address, both for the project document and for the builds list. Tests and offline or mirrored setups cannot redirect it to a local or alternate endpoint. The base address should be overridable from the environment through a variable named VELDETO_PAPER_API, while keeping today's address as the default.

Right now the download code has two hard-coded URLs. In auto mode it fetches the Paper project document and takes the first version of the first group in its versions map. It then fetches the builds list by appending "/versions/", the escaped version and "/builds" to the same project base. Because both share that base, I can read one environment variable, VELDETO_PAPER_API, and fall back to the current address with ??. That way an unset variable behaves exactly as before. The variable is the project base without a trailing slash, since the builds path is appended with a leading "/". A trailing slash would give a double slash. I read the variable inline at both call sites, which matches the pattern used for the SteamCMD, cover and store URLs in the other file.

I am not touching the download URL taken from the builds response. A test server probably has to return URLs that point back at itself. A test should point the variable at a local listener and check two things: auto mode requests the base, and it then requests base/versions/{version}/builds with the version taken from the first group.